Layer numbers are hard-coded in EnviLoader and NavcubeSpeaker as bare integers: 8 for nav cubes, 15 for models, and 21 for a nav cube selected in the window. The meaning of each number is kept only in comments and is easy to get wrong. I want these layers referenced by name in one shared place, with exactly the same runtime behaviour.

Today EnviLoader tags children when it loads. A child named exactly "NavCube" that is not already on layer 8 is moved to layer 8. Any other child not on layer 8 goes to layer 15. CacheNavcubeTransforms collects children already on layer 8, and also children whose lowercased name equals _navcuveName, which it moves to 8. NavcubeSpeaker switches between 21 and 8 on selection. Each of these numbers must agree with the Unity layer setup and with every other place that uses them, and nothing in the code ties them together.

I'll use named constants on OtherConstants: NavcubeLayer, ModelsLayer and NavcubeVisibleLayer. I'm choosing that over a lookup of layer names at runtime, because a lookup would change behaviour if a name ever differed from the project settings. The constants must keep the values 8, 15 and 21. The exact-name check against the case-insensitive check stays as it is. Other scripts may still contain raw 8, 15 or 21, for example in layer masks, and they still need a look. A test should confirm that the layer assignments come out identical to today's.